When I move to a different tree node, the additional-info pane and the current-position status still show what belonged to the previous node. Selecting a free-space node also mishandles its range lookup. Switching nodes should clear the stale pane and status and show the newly displayed node's current row, so the editor never shows stale or wrong information.

When a node is selected, the handler rebuilds the data grid through PrepareDataDataGrid and SetRangeInfo, then restores the previously focused line from FocusedLineNo. Nothing touches ROMBinaryImage or Current, so the text from the old node stays until the user clicks a row. Restoring the focused line probably doesn't fire dataGridView1_SelectionChanged reliably, because the grid is repopulated programmatically. I'll clear both controls when the grid is rebuilt. After the position is restored, I'll call dataGridView1_SelectionChanged directly with DataPartGridView. That way the pane reflects the actual current row, or stays empty if nothing is selected.

SetRangeInfo calls ds.GetBP(name) even for free-space nodes, which have an empty name. Searching on an empty string could match the wrong thing, so I'll treat an empty name as null, which already falls into the branch that clears dataRange. A test should select a row, switch to another node and expect an empty pane and the correct range, then switch back and expect the row's bytes and "No.2". It should also check that the range is cleared after closing the ROM.